When an asset bundle download fails, the loader still writes whatever the request holds to the bundle's local file and records the bundle's new version. The local copy is then broken, and it is marked current, so a later update never fetches it again. When a bundle loaded from disk fails to load, a null bundle is registered under its name. I want failed downloads to leave the local file and its recorded version as they were, so the next update retries. Failed local loads should register nothing. The request should always be released.

Right now FinishDownload opens the save path and writes Request.bytes without looking at Request.error. Afterwards it calls UpdateVersion whenever a file exists at that path. A failed download therefore overwrites the good local file and marks it current. If the write throws instead, the old file is still there, so the existence check passes anyway and the version is bumped for data that was never written. Request.Dispose and the writer's Close sit inside the try, so an exception leaks both.

I'll test Request.error before touching the file and return early on failure. I'll track a written flag that is set only after the bytes are flushed and closed. Closing the writer and disposing the request move into a finally, which runs on the early return as well. The version update then requires both the flag and the file's existence. File.Exists alone can't tell a fresh write from a stale file, so it isn't enough on its own. Closing the stream a second time on the success path is harmless.

In the local-file load path, I'll call AddLoadedAssetBundle only when Request.assetBundle is non-null. I'll still clear Request and set done so the loop doesn't wait forever. The manifest code that merges versions needs the same guard on failed fetches and reads. Otherwise Hash could advance past bundles that never arrived.

Tests should pin down four things. A request with an error leaves the file's bytes and recorded version unchanged. A throwing write does not update the version. The request is disposed on every path. A null asset bundle is never registered.